The Genesis Loop fall-damage preview is controlled by two overlapping settings: an older on/off toggle and the newer fall mode. They can disagree, so the genesis attachment can get its fall component when the mode says off, or lose it when the mode says on. Turning the mode off in-game also does not reliably clear the bar from HUDs that already exist. I want the fall mode to be the only switch, with its "off" choice named `Disabled`. Setting it to `Disabled`, at startup or mid-run, should stop the fall preview everywhere and hide any bar already showing.

Today the setup path checks `genesisFallMode` against `FallMode.Off`. It adds the `FallDamage` component to the HUDSimple prefab and hooks `HealthBar.UpdateBarInfos`. When the setting changes, `GenesisFallMode_SettingChanged` adds the component if it is missing and hooks again, or, when the mode is off, unhooks and clears `hooked`. The comment there admits the component stays on the prefab and its `FixedUpdate` keeps running. But the per-tick logic never treats the off state specially. The only mode check is the `GenesisOnly` early return when the body lacks `NovaOnLowHealth`. So in the plain off state the raycast-and-bar branch still runs for any body without `FallBoots` and without `IgnoreFallDamage`. The preview therefore lingers after the user switches it off.

The fix is to require the mode to be something other than `Disabled` in that main condition. When the mode is `Disabled`, the code falls through to whatever the non-matching path does, which probably hides the bar. I will update the comment in the setting-changed handler to say so. I prefer this to destroying the component on existing HUD instances. Removing it from the prefab would not reach HUDs already instantiated, and the mode can be switched back on at any time. A single cheap check each tick covers both cases. I also rename `Off` to `Disabled` everywhere it is compared.

Other code still reads the retired bool `genesisFallToggle`. `GenesisFall.DoSetup` and the vagrant attachment setup both gate adding `GenesisFall` on it. Those checks must switch to `genesisFallMode != FallMode.Disabled`, so one setting drives the feature. The config declaration and enum need the rename, and the toggle should be removed. That work lives elsewhere and still needs a look. The attachment setup also changes to reuse `GenesisTimer.genesisTextHud` instead of building its own `TextHud`. I should check that `GenesisTimer` initializes that HUD before the attachment setup runs.

A test should pin down three things. Switching to `Disabled` mid-run hides the bar on an already-built HUD. Switching back re-adds the hook exactly once, guarded by `hooked`. With `GenesisOnly`, bodies without the item show no bar. `FallBoots` and `IgnoreFallDamage` should still suppress the bar in every mode.